When a recording session finishes and saving its installation log fails, for example because the log folder cannot be written, the error escapes Finish, so Finished is never raised and the recorded changes are lost. Finish should still complete and report the log as unstored, so the owner can retry the store or report the failure.

Today RecordingSession.Finish builds the log and, when StoreOnFinish is on and the log is not empty, calls Store(log) directly. An IOException or UnauthorizedAccessException from the store escapes, so the Finished event never fires and the owner never gets the log. MainWindow already checks IsStored, stores the log itself when it is unstored and not empty, and catches any failure there. So the fix is to catch IOException and UnauthorizedAccessException around Store in Finish and let Finished fire with IsStored still false. I keep the catch narrow so real bugs still surface. MainWindow should then show the store error in the action dialog in place of the saved text.

The test makes saving fail for real by creating a file where the Logs folder should be. Then it records one file, calls Finish, and checks that Finished received a non-empty log and that IsStored is false.